Several GUI tests in this file begin with the same three lines. Each one creates a DocumentManager, connects it to the MITEBEXSites.xml configuration, and logs in as zalvevel with admin/admin while asserting both steps succeed. The table-changes-tab test and the refused-steps test both repeat this. I want that login setup in one place so each test states only what it actually exercises. Then if the connection file or the credentials ever change, there is a single spot to edit and not several copies that can drift apart.

Right now TableChangesTabShownWhileLoadingInTheBackgroundLoads and ReportFormStepsRefusedWithoutAReasonStop each build their own DocumentManager. Each calls ConfigurationFileConnect("MITEBEXSites.xml"), asserts it is true, and asserts that Login("zalvevel", "admin", "admin", false, out result) returns LoginResult.Success. Neither test uses the ExecutionResult out value afterwards. The repetition is pure boilerplate, and it hides where each test really starts.

I'll add a private static helper in the test class that does exactly these steps and returns the logged-in manager. Each test then starts with var manager = LogIn(). The asserts stay inside the helper, so a failed connect or login still fails the calling test at the same point. The result variable becomes local to the helper, and nothing in the tests reads it. The table-changes test still sets InterfaceCultureInfo itself, because that mirrors the login dialog and is specific to that test, so it stays out of the helper. I keep the helper per class rather than building a shared fixture or base class. Each test needs a fresh manager, and a shared xUnit fixture would change isolation between tests. The sibling test file gets its own identical helper for the same reason, and there it also serves its Values method. That file names ExecutionResult unqualified, while this one uses BELLERIA.Common.ExecutionResult, so I keep each file's existing spelling.

Nothing changes behaviourally, so no new test is needed. The existing tests should still pass as before. I should probably check whether other tests in this file still log in inline and could use the helper too.